When the drawing area is not projected onto a single knitting layer, the size and row calculation still takes the single-layer path and builds a layer-filtered copy of the pattern element. Also, when a design row has no start or end layer set, the result looks like a real layer, not "unknown". Both cases should treat "no layer" as its own state. Then the unfiltered pattern data is used, and unset start and end layers stay recognisably unknown.

Today the check before the single-layer block is a hard-coded `if (true ...)`. Whatever `KwLayerMode` the current drawing area view model reports, the code enters the switch on `currentKwLayerProjection` and tries to build a filtered pattern element, even when no layer projection is active. Further down, `startKwLayer` and `endKwLayer` start at `default`, which is the enum's zero value. The comment says an unset value should stay Unknown, but zero is probably an ordinary layer. So after the design rows are read, "not set" and "set to that layer" cannot be told apart. The root cause is the same in both places: the code has no way to express "no layer".

I plan to add one private constant in this class, the `KwLayer` value `0xFE`, which marks the unknown layer. The projection check will compare `currentKwLayerProjection` against it, and both locals will start from it. A single named value keeps the guard and the initial values consistent, and it is clearer than scattering a magic cast. I still need to check that nothing downstream maps `0xFE` to a real layer or switches over it without a fallback. A test should cover two cases. With the view model's `KwLayerMode` at the unknown value, sizes and rows should come from the unfiltered pattern element. With design rows that have no column or row layer set, start and end should stay at the unknown value and not become the zero layer.